When an existing article is opened for editing, the gallery settings panels (the Gravity gallery, its lightbox, Chameleon, the audio gallery and the video gallery) do not show the settings that were saved with that article. They show the portal-level or module-level defaults instead. An editor who changes nothing and saves can quietly overwrite the article's own choices with those defaults. In edit mode the panels should show the settings stored for the article being edited. When a new article is being added, they should keep showing the portal or module defaults as they do now.

Right now every loader in this settings-loading code has a fixed third argument of null. That covers GravityGalleryController.LoadSettings, the lightbox controller's GetSettings, the Chameleon controller's GetSettings (which also takes a trailing false), and the audio and video GetSettings. The first two arguments choose the source. When LanraVexGalleryIntegrationPMSource is set, it passes PortalId and null for the module. Otherwise it passes PortalId and ModuleId. The third slot looks like the article scope, and since it is always null, the panels never read anything stored for a particular article. Saving stores these settings by ArticleID, for both a new article and an edited one, so that is where edit mode should read from.

I'll add one small property in the administration code, GallerySettingsArticleId. It returns Article_EDITING.ArticleID when IsArticleEditMode is true and null otherwise. Every one of the ten calls passes it in the third slot. I'm not adding an edit-mode branch to each of the five controllers because that would double the if/else blocks that are already there. One property means the rule "article scope only while editing" lives in one place. The portal/module choice stays exactly as it is, and only the article dimension is filled in. In add mode the property is null, so the calls behave as they do today. I still need to check what each controller returns when an edited article has no settings row of its own. If it returns null, the existing `if (g != null)` / `if (cSettings != null)` guards keep the controls untouched instead of breaking. I need to make sure a null doesn't leave a panel showing stale values.

The fix only matters if the loading routine actually runs for an edited article. So the page setup should call LoadGallerySettings on the first request only, not on postbacks, so that edits the user makes are not reset. Other edit-mode state needs the same care so that saving round-trips correctly. The article's own gallery ID and its included galleries should be bound when the article is filled into the form. A gallery created with "Add images" during editing should become the article's gallery. The ViewState keys for the main and details images have to match the keys SaveEditArticle reads.

Tests should cover four cases. First, opening an existing article whose saved settings differ from the module defaults shows the article's values in all five panels, with both the PM-source setting and module-source setting. Second, adding a new article still shows the defaults. Third, a postback after the user changes a field keeps that change. Fourth, editing and saving without changes leaves the stored article settings as they were.